Two things in this form misbehave. Looking up a floor plan by level throws when a view has no generated level. Loading an axis settings file that fails partway wipes the settings already stored in the document and swallows the error. Views without a level should be skipped, not crash the form. A failed load should leave the previous document settings intact and tell the user what went wrong.

Two places need fixing. The level lookup calls FirstOrDefault over validViews and compares v.GenLevel.Id to lev.Id. GenLevel can be null for some views, so any such floor plan the lookup reaches before a match throws a null reference. I add a null check on GenLevel inside the predicate so those views are simply skipped. If no match remains, fiLevel comes back null, and the existing branch handles that. Filtering validViews earlier would also work, but the list is probably used elsewhere, and the local guard keeps the scope small.

The file-load path is the bigger problem. The comment says settings is replaced before anything is applied. If a later step throws, the catch calls StoreSettings with null and discards the exception. The user loses their previous settings and gets no clue why. I read the current stored settings through SiteDesignerHelpers.LoadSettings before the try, which makes them the snapshot to return to. On failure I store that snapshot back and show ex.Message in a MessageBox with an error icon, using the form's Text as the caption. The load happens outside the try, so if LoadSettings itself can throw, that needs a look. Tests should cover two cases. First, a view with a null GenLevel no longer throws. Second, a file whose loading or applying throws leaves the prior stored settings unchanged and shows the error.